The friend-link model stores only an ID, name, logo, URL and update time. It cannot hold a description of the linked site, whether the link has passed moderation, or whether it should appear on the home page. Administrators need all three to review submitted links and to pick which ones show on the front page.

The link model in DotBBS.Model is a plain entity. Each value sits in a private field (_pic, _url, _updatetime and the others) and is exposed through a property with a simple get and set, such as ID. Nothing in it carries a site description, an approval state or a home-page flag, so review and front-page selection have nowhere to live. I'll follow the same pattern and add _webinfo, _ispass and _isindex, exposed as WebInfo, IsPass and IsIndex. I'll use the same Chinese field comments and plain bool types, so the class stays consistent and other layers can bind to it the same way.

Both bools default to false. A newly created link is therefore unapproved and kept off the home page unless it is set otherwise, which probably fits a moderation flow. WebInfo defaults to null. The database table, the data-access code that fills and saves this model, and the admin pages probably all need matching columns and fields, and I still need to check those. A test should show that all three values survive a save and reload.